The tests around the JSON layer overlap with other tests in the suite, which are being pruned too. One test checks property naming and field round-trips that are probably covered elsewhere. A separate test accepts any exception for an ObjectId that lacks a member. I want one focused test: an ObjectId round-trips through its three members, and a missing member fails with an error that names the member.

Today `JsonRecord` carries the `record_id` ObjectId plus a `title` property with an internal setter and a public `count` field. `JsonKeepsFsPropertyNamesAndObjectIds` serialises all three, checks the raw JSON text for `"record_id":{` and `"title":"Ore"`, and reads the values back. `JsonObjectIdWithAMissingMemberFails` feeds `{"record_id":{"_inc":1,"_time":2}}` and accepts any exception through `ThrowsAny`. The suite is being trimmed across files, so the title and count checks are probably redundant with coverage elsewhere. The test that matters here is the ObjectId handling, and the loose failure check would still pass if the throw came from an unrelated fault.

I'll cut `JsonRecord` down to the `Id` field. Then I'll merge both cases into one test. It round-trips a fresh `ObjectId.GenerateNewId()` and compares `_time`, `_machine` and `_inc`. It then asserts that the missing-member input throws exactly `Exception`, with a message that contains `"_machine"` in quotes. That pins that the error comes from the ObjectId reader and names the absent member. I still need to confirm that the reader throws a plain `Exception`, not a subclass, and that its message quotes the member name. If either is wrong, the stricter assertion will fail. The other pruned tests in the save, template, framework and shop suites need no code changes, only removal, but the menu suite's banner test is rewritten rather than just removed.